The launcher creates web requests for the version check and the zip download but never disposes them. Unity then warns about leaked native resources, and each launch check or download holds onto memory. These requests should be released once they finish, on every exit path.

In the version-check coroutine, uwr comes from UnityWebRequest.Get(_versionLink). In DownloadZip, it is built with new UnityWebRequest(_zipLink). Neither is ever disposed. UnityWebRequest wraps native handles, and probably its download and upload handlers too, so leaving them to the garbage collector leaks memory and triggers Unity's leak warnings. The version check also returns early after logging "Error Occured...", which is one more path where a manual Dispose call could easily be missed.

A using declaration handles this. The request is disposed when the coroutine's scope ends, whether that is an early return, a normal finish, or the coroutine being stopped while the iterator is disposed. This is simpler than wrapping each method body in try/finally, and it needs a C# language version that supports using declarations, which is worth checking for the project. I need to make sure nothing reads uwr or its handlers after the method exits. For example, any handler attached to write the zip to disk must finish before disposal. A test should confirm that both paths, including the HTTP-error branch, run without leak warnings.